Several local variables in this file carry a name that says nothing about what they hold. The same short name, `rac`, is used for a multiplied set quantity in `GetSetQty` and in the quantity pass, and for a count of updated group rows in the group-edit routine. Readers have to work out from context what each one means, and the shared name suggests the values are related when they are not. The variables should carry names that describe their contents. Behaviour must not change, because this is a readability cleanup done alongside similar renames elsewhere in the project.

`GetSetQty` reads the row's own quantity cell, an integer under an unreadable column key. It then walks up through `row.Parent` to the root and multiplies in each ancestor's value from the same key. The result is the row's effective quantity, and it is held in `rac` throughout. The first pass of the quantity update calls that method for every row in `iGrid1.Rows`, stores the result in another local also called `rac`, and writes it into a second column. The group-edit routine later in the file declares a third `rac` as an integer starting at 0. It increments it once per row in the group's comma-separated id list, in each of the three branches, and returns it as the number of rows touched.

So one meaningless name covers two unrelated ideas, a quantity and a tally, and nothing in it helps the reader. I will name the two quantity locals `qty`, which matches the method name `GetSetQty`. The tally in the group routine becomes `count`, since it is incremented and returned as a number of processed rows. I am keeping this to renaming only. Reworking the group loop, for example pulling the three almost identical branches into one helper, would touch behaviour and belongs in a separate change. The column keys and the Korean comment stay exactly as they are.

Every rename is local to its method or loop body, so nothing outside the file depends on these names. The renames in other files of this batch, such as `digits`, `materials`, `groups` and `tableRow`, are independent. In the group routine I need to rename the declaration, all three increments and the return together, or the build breaks. There is no name clash to worry about: each `qty` lives in its own scope, and `count` does not shadow any field the routine visibly uses.

A test should show that behaviour is unchanged. Given a nested row tree, `GetSetQty` should still return the product of the row's quantity and every ancestor's quantity. The group routine should still return one for each id in the list when the grid has the column, and 0 on its early exits.